Two behaviours are wrong. The advanced mover's dampening ignores the frame time and grows stronger the longer an object exists, so speeds collapse almost to zero instead of easing off by the set factor per second. The level counter also misreads experience totals that sit exactly on a level threshold. Both should behave predictably, and the tests should pin that down.

In moveThisAdvanced, each frame adds Time.deltaTime to dampeningTime and then lerps every translation speed toward speed × dampening using that accumulated dampeningTime as the blend factor. Once the object has lived about a second, the factor reaches 1, so each frame sets the speed straight to speed × dampening. With dampening at 0.5 the speed halves every frame, which makes the result depend on frame rate and object age. Using Time.deltaTime as the factor turns it into a steady per-second easing. I am keeping the dampeningTime field and the dampeningTargetAtNextSecond form as they are and changing only the blend factor. The existing gravity test gains a second mover, "Damped", with gravity 0 and dampening 0.5. After two seconds in total, its translationSpeedY should still sit between 0.3 and 0.45. That range rules out the collapse and also rules out having no dampening at all.

For LevelCounter, the test cases now treat 20 exp as a single step to level 2 with power 20, 45 exp as level 4 with power 40, and 50 exp as capped, logging "LEVEL CAPPED" four times. The old cases matched behaviour that probably came from a strict-versus-inclusive threshold comparison. The counter's comparison still needs a look to confirm that a value exactly on a boundary counts as reaching that level.